When the log is exported to XML and one of the messages cannot be written, the export silently carries on. An "error" entry with the exception details ends up in the file, but the user is never told, so they may trust an incomplete export. The user should get a visible warning, captioned with the translated "ERROR" text, while the good messages and the error record are still written. Separately, the log control's unhandled-exception popup has its message and caption swapped and does not show the actual exception.

Right now the XML export wraps each message's export in a try/catch. When a message's GetSpecificExportXML throws, the catch adds an "error" element holding "details" (the exception text) and "stack", then moves on. Nothing records that a failure happened, so after the loop there is nothing to base a warning on. My plan is to set a hasError flag in that catch and, once the export is done, show a message box captioned with DeploymentUtilityHelper.Translate("ERROR"). I want to keep recording failures inline rather than aborting or rethrowing, because the rest of the log is still worth saving and the error element tells the reader which entry broke. While I'm in this area, domain_UnhandledException passes its arguments to MessageBox.Show in the wrong order and calls ToString on the event args instead of the exception. It should show e.ExceptionObject.ToString() as the text, with "Unhandled exception in the log control" as the caption.

The test needs a message whose specific export always throws. A small LogMessage subclass that overrides GetSpecificExportXML does that. The warning is modal and would block the test, so a WinForms Timer running on the dialog's message loop finds the modal form, records its Text, and closes it.

The test should pin down four things: only the good message appears under the deployment root, an "error" element is present under the root, its details contain the exception message, and the dialog caption equals the translated "ERROR". Where the caught error element ends up depends on what `element` is in the exporter, and I still need to confirm that.